Several admin product pages (payment confirmation, approval checklist, disapproved, pending product) show a product without its payment reference number. The details view already carries it, but these pages leave it blank. Admins need the reference to match a product to its payment, so every such page should show it.

In this controller, two actions build a CompanyProductViewModel field by field from the loaded product. They copy ProductCategoryDescription, ProductTypeDescription and ServiceCharge, then load CompanyProductBrands ordered by DateCreated descending. They never copy ReferenceNumber, so the view gets an empty value even though the product has one. Other actions, such as PaymentConfirmationDetails and PendingProduct, already return a model whose ReferenceNumber is set, which is why the gap only shows on some pages. The fix is to assign ReferenceNumber = product.ReferenceNumber in both initializers. Reworking the mapping into a shared helper would be tidier, but it is a bigger change than this fix needs. The other controller builds the model the same way and has to change to match.

Tests should open each page by alias and check the name together with the reference. The checks are "Wire REF1" for the payment confirmation, approved and pending pages, and "Plug REF2" for the disapproved page. That way a blank reference fails the test instead of passing unnoticed.